In the bulb's constructor, the object returned by Model for the "bulb" mesh sits in a variable named shell_, which reads like the item's own shell field and misleads anyone reading the code. It should get a plain name that says it holds the bulb model, matching tidier naming elsewhere in the power items.

Right now the bulb constructor stores the result of Model(frame, "bulb", accent) in a local called shell_. The code only uses it to log a warning that the bulb model is missing, with the expected mesh path under UserData, when it is null. The trailing underscore and the word "shell" invite confusion with the shell field that the same method uses for RecalculateMass and PaletteMaterial. I'm renaming it to model because that describes what it holds. I'm not restructuring the null check or folding the call into the if, as the motion sensor does. Keeping a named local stays closest to the current shape, and the globe model is handled the same way just below.

Behaviour doesn't change. The null check, the warning text and the later globe model stay as they are. I only need to confirm the new name doesn't clash with another local or field named model in this scope. The other power items are getting similar local renames in the same pass. A test can only check that the missing-model warning still fires when bulb.mesh is absent and not otherwise.